Copying trace data to the clipboard from the trace window fails when no sensor is attached, because building the "SN:" header line crashes when there is no trace state. The copy should still work, with an empty serial number in that case.

When the trace text is built, the "SN: " line uses VB's IIf to pick between an empty string and _traceState.SerialNumber. IIf is an ordinary function, so it evaluates both arguments before it checks the condition. When _traceState is Nothing, which probably happens when no sensor is attached, reading SerialNumber throws a NullReferenceException before the empty string can be chosen. The IsNothing guard therefore has no effect. The If operator short-circuits and only evaluates the branch it picks, so switching to If makes the guard work and keeps the line's output the same whenever a trace state exists. Other IIf calls in the project may hide the same bug and still need a look.

The test should press cmdCopyDataToClipboard without a sensor. It should then check that the clipboard begins with "PMA-12 TRACE 1.1" and that the SN line is exactly "SN: " with nothing after it. The LANG line depends on the culture, so the test skips it.